The static counter in baselogic that tracks night requests against returns to day is named intMirrorDestroyed. The name suggests it counts destroyed mirrors, which it does not, and that makes the day/night mirror logic hard to follow. Rename it so the name says what it tracks, with no change in behaviour.

Today intMirrorDestroyed is a public static int starting at 0. It goes up by one each time the scene switches to night, where fog is turned off and a "mirror" effect is created, and down by one on the switch back to day. The createSceneEffect callback destroys the newly loaded mirror if the counter is zero or less, meaning day came back before loading finished. The comment above the increment already calls this a count of night requests against returns to day, so only the name is wrong. I'm renaming it to nightCount and leaving the comparison (<= 0), the increment and decrement points, and the callback untouched.

Since the field is public static, other code could use it. I still need to search the project for any outside reference to intMirrorDestroyed, although I expect this file is the only user. A test should pin down that unchanged behaviour. A mirror finishing its load after a night-then-day sequence gets destroyed. One finishing during night stays.